The barcode enum mapping helper no longer lines up with the names the barcode enums use today. Its ratio table, its Data Matrix and Aztec cell-size tables and its Aztec model switch still refer to older member names, so the mapping code and the code around it fail to build. I want these conversions to use the current member names while keeping every mapping the same: 2:1, 2.5:1 and 3:1 ratios, XS through XL cell sizes, full-range, compact and auto Aztec models, and the 2:1 fallback for unknown ratio ids. Printed barcodes must look exactly as before.

Right now the enum mapping helper translates our own ids into the barcode enums through a few static dictionaries and switches. BarRatioDictionary sends BarcodeRatioId.Ratio2_1, Ratio25_1 and Ratio3_1 to BarcodeRatio members with matching Ratio names. ToPtBarcodeRatio falls back to the 2:1 member for any id missing from the table, as its doc comment says. The Data Matrix and Aztec cell-size tables send XS through XL to members numbered 3 through 7. ToAzteccodeModel matches on FullRangeAzteccode, Compact and ModelAuto.

The problem is that these member names are probably no longer the ones the enums declare. The BarcodeRatio members now appear to be Thick20, Thick25 and Thick30. The cell-size enums appear to use XS, S, M, L and XL. The Aztec model enum appears to use FullRange, Compact and Auto. The same renaming shows up in the default-settings utility, where W2W_25 is replaced by Thick25 and Mm_0_540 by M. That utility used different old names from this file for the same values, which suggests no single set of old names was ever consistent. Both files have to move to the current names together, or the build stays broken.

I want to update the references rather than add alias members to the enums or cast integers, because aliases would keep two spellings alive, and casts would hide the meaning and tie us to numeric values I have not checked. The name pairing is clear from order and intent. Ratio2_1 maps to Thick20, Ratio25_1 to Thick25 and Ratio3_1 to Thick30. Size 3 is XS and size 7 is XL. FullRangeAzteccode becomes FullRange and ModelAuto becomes Auto. I still want to confirm in the enum declarations that Thick25 really means 2.5:1, and that M is the middle cell size the old size-5 entry stood for, before I rely on the names alone.

There are two points that are easy to get wrong. The fallback in ToPtBarcodeRatio must change to Thick20 as well, not just the dictionary entry, so an unknown id still comes out as 2:1 and the doc comment stays true. The reverse lookups scan each table for the first key with a given value, so the values must stay unique. Thick20, Thick25 and Thick30 are distinct, and so are XS through XL in both cell-size tables, so that still holds. The default arm of the Aztec switch keeps returning Azteccode_FullRange, and Compact keeps its name.

Other files need the same treatment. The preset utility also needs new names for the PDF417 model, QR model, error-correction level, separator and cell size, and for the Data Matrix model. The MaxiCode separation check in the insert validator needs to match on MaxiModel3 or MaxiModel2. The print preview generator needs LbxPrintCutPageMode.All and Range, and its trailing comment should be updated too. I should check that each MaxiCode model really corresponds to the old separated-char and separated-number modes, since getting that wrong would quietly change validation.

A test should cover each ratio id mapping forward to the expected Thick member and back to the same id. It should check that an id missing from the table comes out as Thick20. It should round-trip XS through XL for both Data Matrix and Aztec cell sizes. It should also confirm that ToAzteccodeModel maps FullRange, Compact and Auto to the three AllBarcodesModelId values.